The reader tests for DN seed crop fields (Lavoura) with no cost centre. These seeds no longer match what the database expects of a crop field. Every crop field should now be linked to a cost centre, and the schema or the readers probably depend on that link now. Fixtures that leave it unset either fail to insert or produce rows that no real crop field would have. The demand and farm tests in this file need their seeded crop fields to carry a valid, active cost centre. That way the tests keep exercising the readers against realistic data.

In this file, two test setups seed Lavoura rows. The demand test has a local helper, demanda. It creates a crop field for year 987401 when no existing one is passed in, then seeds a CustoVariavelDeLavouraEntity for input 500 against it. The farm test has a helper, lavoura, that seeds bare crop fields for the DN Norte and DN Sul farms. Neither sets IdCentroDeCusto. Crop fields are now expected to carry a cost centre, probably through a required column or foreign key, or because a reader joins through it. So these seeds are no longer valid. Other test files have the same gap in their Lavoura seeds, and each needs the same fix.

The simplest consistent fix is to seed one CentroDeCusto per test, active and with a descriptive DN name, before the helpers run. Each helper closure then sets IdCentroDeCusto to that centre's Id. Seeding a separate centre for every crop field would also work, but nothing in these tests distinguishes crop fields by centre, so a shared one adds less noise. I could also reuse some existing fixed centre id, but that would tie the test to data outside its own setup. Seeding through w.Seed keeps the test self-contained.

In demanda, the centre only matters when the helper creates a new crop field. When a lavoura id is passed in, the field already exists and already has its centre. The centre has to be seeded before either helper is first called. The assertions about demand quantities, costs and farm grouping should not change, because only the cost-centre link is new. The tests should still pin down the same outputs as before, now with fixtures that satisfy the crop-field/cost-centre requirement.